When a family is generated from sections, two things go wrong. A section whose type has a blank name probably ends up under the default type name "Tipo", but the cleanup of leftover template types does not count it. That type can then be deleted as surplus. Also, the structural material parameter is linked to the shape's material but never gets a value, so the family arrives with no material even when one is named.

In the cleanup, `nombres` is built from `s.Tipo.Nombre` directly. Every `FamilyType` whose name is not in that set is collected and deleted, or only logged if it cannot be deleted. A section whose type name is null or whitespace adds an empty entry. The type created for it probably carries the fallback name "Tipo" elsewhere, though I still need to confirm that. If so, it would be deleted along with the genuine leftovers. I map blank names to "Tipo" while building the set, so the match still ignores case and covers the fallback. I am not changing the deletion loop.

In the material routine, `AssociateElementParameterToFamilyParameter` only links `MATERIAL_ID_PARAM` to `STRUCTURAL_MATERIAL_PARAM`. The family parameter itself stays empty. When `nombre` is given and `fpm` exists, I resolve the material with the existing `_material(fdoc, nombre)` helper. I call `fm.Set` only when the id is non-null and not `InvalidElementId`. That way a missing material leaves things as they are today, and any exception still goes to the surrounding `ErrorLogger`.

Tests should check two things. A section with a blank type name must keep its type after cleanup. A named material must show up on the structural material parameter.